When a frame's deltaTime is zero, for example while the game is paused with a time scale of zero, the audio component computes an infinite or NaN velocity. That value feeds the audio system and can break Doppler and related effects. A zero frame time should give a zero velocity.

Each update sets Position from parentTransform.position. It then computes Velocity as the change from lastPosition divided by Time.deltaTime. The comment already admits that a zero deltaTime gives an infinite or NaN velocity. That can happen when time is paused or on some edge frames. With no movement the result is 0/0 and comes out as NaN. With any movement it comes out as infinity. Either way the bad vector probably goes on to the audio engine as the listener or emitter velocity, and it may also affect anything in UpdateNormalEvents that reads Velocity.

I'll add a guard: when Time.deltaTime is greater than zero, divide as before, otherwise use Vector3.zero. Keeping the last velocity was an option, but it would leave a stale Doppler shift in place through a pause, so zero fits better. The guard also covers a negative deltaTime, which shouldn't happen. I'll update the comment to say that a zero deltaTime gives a zero velocity. A test should check that a zero deltaTime gives Vector3.zero even when the position has changed, and that a normal step still gives distance over time. The comment's example is 0.5 units in 0.02 s, which gives 25 units/s.